In the Others menu setup, the menu's page is looked up by reflection in two separate places: once per link button inside the loop, and again per badge. The comment explaining that the page is the canvas hidden by the intro sits on one button call, away from the method's description. Tidy this so the page is fetched once and its purpose is documented where the method is described. Nothing about what gets parented where should change.

BuildMenu attaches each named link button (BtnNotice through BtnTitle) and the four badges (announceBadge, presentBadge, missionBadge, followerBadge) to the menu's "canvas" GameObject. It reaches that object each time through Field<GameObject>(menu, "canvas").transform: once per button in the first loop and once per badge in the second. Whether that reflection lookup is expensive needs checking in the Field helper. Either way, the result cannot differ between calls, and repeating it makes the two lines long and hides that both loops target the same parent. The note that this page is the one the intro hides is an inline comment on the button call, so it does not obviously cover the badges.

I'll read the canvas transform once into a local, page, just after t. Both loops will then use page. I'll move the intro-hiding note into the method's summary comment so it covers buttons and badges alike. Behaviour stays the same: the same Button calls and the same SetParent(page, false) calls happen, in the same order. The count objects still go under their badges, and t is left as it is. A test should check that every listed button and each badge ends up as a child of the canvas transform, and that each count object sits under its badge.